The backstage view models compare their entity ids against null through an explicit cast to Ixtevo.RiaFramework.RiaViewData.EntityId in every setter and in every GetObservedEntityIds override. Elsewhere in the same folder, arguments carry casts to object, TextWriter or TextReader, and an item is cast to ViewModel before its EntityId is read. None of these casts seems needed, and they make simple checks hard to read and review. I want these view models cleaned up to plain comparisons and calls, with exactly the same property-change notifications, observed ids and configuration output as today.

Today the MemberProjectUserId and UserId setters save the old value, assign the new one, and call FirePropertyChanged in two cases. The first is when the old id was null and the new one is not. The second is when the old id was non-null and EqualsIgnoreVersion against the new value returns false. GetObservedEntityIds yields EntityId, MemberProjectUserId and UserId in that order, skipping any that are null. Every one of those null checks is written as a comparison with null cast to EntityId. That cast adds no meaning when a single equality operator applies. It only buries the real condition, and the same pattern repeats across the sibling view models.

I will drop the cast and keep the == and != operators, not switch to `is null` or ReferenceEquals. If EntityId overloads equality, a pattern test would bypass that overload and could quietly change results. Plain == with an uncast null should bind to the same operator as before. One thing still needs a look: if EntityId has more than one == overload that accepts a reference type, an uncast null becomes ambiguous. The compiler would reject that outright, so a clean build confirms it. I am not touching the notification logic itself. For example, going from a value to null still notifies only when EqualsIgnoreVersion with null reports unequal.

The same cleanup goes into the other view models in this folder. That covers the ProjectId, DatabaseUserId, ElementId and CurrentStateId setters and their observed-id lists, the XComment, Save and XmlTextReader calls in the wizard configuration code, and the ViewModel cast in the organization lookup. Tests should pin down three things. The setters notify for null-to-value and for a different id, and stay silent for an equal id. GetObservedEntityIds returns the non-null ids in their current order. The default wizard configurations still serialize with a utf-8 declaration.